The built demo level lacks three behaviours the game should have. Picking up the pistol arms the right hand but leaves a pistol copy in the item tray, which should be freed for other items like the key. Reaching stage 2, where the front door opens, does not save, so it is no checkpoint. And in the demo, walking up to the barrier near the end does nothing, when it should bring up the demo-end menu so players know the demo is over.

In SceneBuilder the pistol's Interactable action event calls weapon.Action and rig.RightHand.Armed, and nothing removes the item after that. The weapon's own flight to the tray leaves a stale pistol there. Since the hand is already armed, I'll also hook weapon.DestroyThisItem to the same event so the pickup disappears shortly after. The test should then check that Player/Pistol is on layer 5 right after firing, is gone after about 0.6 seconds, that the hand is armed, and that a key taken afterwards lands in the tray. Stage 2's event currently only calls door.OpenDoorManual, so adding management.Save as a second listener makes it a checkpoint. The save test should move to GoToStage(2) and expect _Stage 2 in the save, not a manual Save at stage 1.

For the demo end I'll reuse the Eventer/EventerCollision pattern the stage trigger already uses: a DemoEnd child under DemoBarrier with a trigger box on the IgnoreRaycast layer, offset to just in front of the barrier. Its _Action goes to the TouchMenu's LoadDemoEndMenu, found under rig.Root. Parenting it to the barrier probably ties it to the edition too: if DemoBarrier removes itself in the full edition, the trigger goes with it. That needs a look, and the menu test should still check the barrier is missing in the ultimate edition. It should also place the player just short of it, walk forward, and assert DemoEndMenu is active.